When an RDP tab has no stored password, the credential prompt frames its save option as creating a shared login. What users want there is to save this connection's own password, so they are not asked again next time. The option should still appear only for a saved connection that does not already use a shared login, since that login would be used instead.

Right now the prompt call in the connect path passes offerSharedLogin to Dialogs.PromptCredentials, gated on savedConnection and login.SharedName being null. Its comment says the shared-login offer is for saved connections that lack one. The gate is correct, but the meaning is wrong: the offer should be to save the password itself. I am keeping the same condition and passing it as canSave. I am not adding a separate flag for the shared-login case. A password saved on a connection that already uses a shared login would never be read, so hiding the option there is right. I am rewriting the comment to give that reason. PromptCredentials probably needs its parameter renamed to canSave, and its save checkbox probably needs new wording. That still needs a look, along with any other callers and the code that stores the result.

While I am here, I am renaming SimulateDisconnectForTest's second parameter to extendedCode. It is passed as the extendedReason argument of RdpDisconnectedEventArgs. A test should pin down three things: the save option appears for a saved connection without a shared login, it is hidden for one with a shared login, and it is hidden for an unsaved entry.